When a matching process has already exited or access is denied, killing it throws an uncaught exception, and the tool crashes partway through its list. It should report that the process could not be ended, not count it, and carry on with the remaining matches.

Right now, for each process whose name matches Gesucht, the loop prints that it is running, calls process.Kill() and then prints success and increments PrcBeendet. The existing comment already admits that Kill can throw, for example when the process exits between enumeration and the kill or when we lack rights, and nothing catches that, so one failure aborts the whole run. I want to catch exactly those two cases, InvalidOperationException and System.ComponentModel.Win32Exception, print a message with ex.Message, and continue so the success line and the counter are skipped. I don't want a blanket catch, because unrelated errors should still surface.

I also update the comment to say that failed matches are skipped and not counted. A test should confirm that a process which is already gone or is protected leaves PrcBeendet unchanged and that the later matches are still killed.